When merging for an opportunity, the merged output holds only contact values. A template that uses opportunity fields such as Stage comes out without them. Users who merge a letter, e-mail or PDF for a chosen opportunity need every contact's row to carry that opportunity's values as well. Merging without an opportunity should stay as it is.

Right now CreateMergeTable takes only contacts. For each contact it fills a row by writing every ContactFieldDescriptor's value under its DisplayName. Nothing about an opportunity ever reaches the table, so opportunity merge fields have no data. The simplest fix is to give CreateMergeTable an optional Opportunity parameter that defaults to null. When it is set, I fetch the opportunity field descriptors once and write the same opportunity's values into every row after the contact values. I add a parameter rather than a separate method so that the existing callers and the conversion test still work unchanged. When the opportunity is null I use an empty descriptor array, so the loop simply does nothing.

The table comes from CreateMergeTableNoData. It probably has to already contain columns for the opportunity display names, and that still needs a look. If a contact field and an opportunity field share a DisplayName, the opportunity value overwrites the contact value.

In the form, every caller of CreateMergeTable needs to pass the chosen opportunity. A test should merge a Word template for a named opportunity and check that Stage and First Name both come through.